The main form asks the converter what kind of file it is handling and which machine a file belongs to, but it does so under names that differ from those used by the info dialog and the save path. The converter now offers one name for each of these two questions. The main form should use the same two questions, so that every form detects files the same way and the project builds against the converter.

In frmMain, three places look at a file on disk. The first switches on LocalizedText.GetNcType to set Continue32 when the kind is NC_TYP_WINDOWS, then reads the machine type through GetNcDeviceType. The second reads the machine type through GetNcDeviceType and takes a temp-file path for Tool640 or MillTurn640. The third reads both values before it fetches the long program name. Elsewhere the converter is being settled on GetFileKind, which returns a FileKind, and DetectMachineType, which returns a MachineType. frmInfo and the save path in frmMain already call those names in place of awy, pn and GetFileMachineType. Keeping GetNcType and GetNcDeviceType as thin aliases would be possible, but it would keep two names for one question. The aim is a single detection path, so I rename the calls here and leave every Select Case, comparison and branch as it is.

The return types are the same FileKind and MachineType enums, so no branch needs a change. I still need to check that GetFileKind still yields NC_TYP_WINDOWS for the files that used to set Continue32, and that DetectMachineType still reports Tool640 and MillTurn640 for the files that should take the temp-file route. A test should cover both: a file of the Windows kind sets Continue32, and a 640-type file goes through the temp-file branch.